The GUI code carries throwaway temporaries and vague parameter names that make it harder to read. One example is the camera getter, which stores its lookup result in a local named `camera` only to return it on the next line. The wanted outcome is tidier, clearer code that behaves exactly the same.

In the CyriTiaGUICamera instance getter, the uncached branch either finds an existing CyriTiaGUICamera in the scene or builds a "GUICamera" GameObject with CyriTiaGUICamera and Camera components. It puts the result into a local called `camera`, then assigns that local to `instance` and returns it. The local adds nothing, and its name shadows the familiar Unity `camera` member, which makes the line harder to read. I will fold the expression straight into `return instance = ...`. The ternary stays the same, including the second FindObjectOfType call. I am leaving that double scene search alone because this pass is only about tidying, not behaviour.

The same cleanup runs across the other GUI classes. Single-use locals get inlined into foreach loops and returns. Names like `vector3`, `s`, `text`, `T` and `p` become descriptive ones, such as newPosition, translation, percentage and spriteName. A test should confirm that the getter still caches the first result it finds and still creates a camera when the scene has none.